Reading meter values can crash or abort the whole loop when a reply is too short or malformed. The case that parses the temperature, and probably the others too, throws. The wanted behaviour: log a failure for that item, then move on to the next one, so one bad reply does not stop the rest.

In the read loop, after logging "Success" to the rich edit, the code switches on kk. Each case parses data_value into a text box. Case 0 is not spelled out here. The temperature case runs Convert.ToInt32 on format.GetDetailData_DLMS(data_value) and divides by 10.0. If the reply is shorter than the parsing expects, slicing the payload probably throws ArgumentOutOfRangeException. Nothing catches it, so the exception leaves the loop and the remaining items are never read.

I plan to wrap the whole switch in a try that catches ArgumentOutOfRangeException only. In the catch I log lang.GetLanguage("Failure") in red and continue, which matches how the earlier failure path already continues. A broad catch would hide real bugs, so I keep it narrow. Note that "Success" is already printed before the parse, so a bad item shows both lines. A test should feed a truncated reply for one item and check that later items still fill their fields.